When the form sets up its file list columns, it creates a Graphics object to measure the header text and never disposes of it. This leaks a GDI handle each time the form initializes. The object should be released promptly once the width is computed, with column sizing unchanged.

Right now the width of FileList.Columns[1] comes from calling FileList.CreateGraphics() inline, measuring the du(466) resource string with the list's font, and scaling by 1.3. The Graphics object is left for the finalizer. Graphics wraps a native device context, so every time this initialization runs, a handle stays held until garbage collection happens to run. On forms that open repeatedly this can drain GDI resources.

I'll wrap the creation in a using block so the object is disposed right after MeasureString and keep the arithmetic exactly as it is. I could instead use TextRenderer.MeasureText, which needs no Graphics at all, but it measures differently from MeasureString and would probably change the column width. Column 0 still takes the remaining width from Columns[1], so it belongs after the block. A test should check that the computed widths stay the same as before.